Our game tests can lay a level layout from tests/layouts over the shipped assets, but only under the layout's own file name. Nearly every caller needs it under some other prefab name, such as ShellMission laid as Mission2. So StartWindowTests, MissionShellTests and LevelTest each copy the file into the prefabs folder by hand, with the long path repeated. The base test class should lay a single layout under any prefab name the caller gives, and allow several such calls in one test.

Today UseLayouts copies the whole shipped Assets tree into SaveDir/Data. It then copies each listed layout into the prefabs folder under its own file name, and finally points Player at the data paths. The helper can't rename a layout, so callers work around it. They call UseLayouts with no files, or with a helper file, and then File.Copy their real layout onto Mission2.json themselves. LevelTest goes further: it copies the layout in and then copies it a second time onto "Mission" + (mission + 1). That is the same path string in three places.

I'll change the helper to take the layout file and the target prefab name, and write it as prefab + ".json". MissionShellTests then needs two calls, ShellBagPop as itself and ShellMission as Mission2. A second call would hit the shipped-asset copy again, and File.Copy without overwrite would throw on existing files. So I'll only copy the shipped tree when Data doesn't exist yet. The layout copy keeps overwrite on, so a layout can replace a shipped prefab. I'll also rename the loop variable so it doesn't shadow the parameter.

Once this is in, the callers shrink to one line per layout. LevelTest can move into its own file, and its GDTAdsMgr reflection can give way to Reboot, which probably needs a look in the base class. Tests should show that two layouts land in one run and that the shell and puzzle tests still boot into the laid mission.